The hand-written collection classes in the Gallery projects code (SourceTargetFilesCollection, PhysicalPages, the logical page collection, and similar classes elsewhere) all keep their items in a private ArrayList field named `empArray`. The name appears to be left over from an "employee" sample and says nothing about what these classes hold, so anyone reading or maintaining them is misled. The backing field should get a neutral, descriptive name, used the same way in every collection class. Behaviour, public members and serialization must not change. This is a readability cleanup only.

Each of the three collection classes in this file implements ICollection over a private ArrayList field called `empArray`. Every member goes straight to that field: the typed indexer casts `empArray[index]` to SourceTargetFiles, PhysicalPage or LogicalPage, and CopyTo, Count, GetEnumerator, Add, Remove and RemoveAll all call the matching ArrayList member. PhysicalPages.Clone also loops over `empArray.Count` and clones each PhysicalPage into a new PhysicalPages. Nothing is wrong in how it runs. The only problem is the name, which suggests employees and has nothing to do with pages or file pairs.

I'm choosing `_Items`. It fits the underscore-prefixed style the classes already use for `_CollectionName`, and it describes the field for any element type. That means one name works in all of these classes. I thought about giving each class its own name, such as `_Pages` or `_Pairs`, but these classes are near copies of one another, and a single shared name keeps them easy to compare side by side. I also thought about replacing ArrayList with a typed generic list. That would change the element storage, and possibly the return type of the enumerator or what CopyTo accepts, which is more than a rename should do. I'm keeping the field's type, its initializer and its default (private) accessibility exactly as they are.

The field is private, so the rename can't reach code outside each class. The one thing to watch is that every reference inside a class gets renamed, including the one inside RemoveAll where `empArray.Count` is the count argument to RemoveRange, and the loop bound and indexer inside Clone. If any reference is missed, the build fails, so the compiler will catch it rather than the code misbehaving quietly. The return values stay the same: SourceTargetFilesCollection.Add and the logical page collection's Add still return the index from ArrayList.Add, and PhysicalPages.Add still returns void. The existing comments, such as the deep-copy note on Clone, still hold.

The same leftover name shows up in other collection classes in the namespace: LogicalPageInfoCollection, the font settings collection, and the FontFamily collection. I'm renaming their backing fields to `_Items` too, so the convention is the same across the whole namespace. In LogicalPageInfoCollection.CreateInstance the local variables `emp` and `empView` come from the same naming, so I'm renaming them to `collection`. The XML parsing logic around them stays as it is, including the rule that Read is skipped after LogicalPageInfo.CreateInstance so a sibling Info element isn't passed over. Once that is done, it's worth searching the project for any remaining `empArray` or `emp` identifiers. Reflection or serialization that looks up fields by name would be the only way a rename like this could have an effect outside a class, and that probably doesn't apply to these hand-written collections, but I should confirm it.

There are no edge cases that change behaviour. An empty collection still reports Count 0, RemoveAll on an empty list is still a RemoveRange with count zero, and the indexer still throws the usual ArgumentOutOfRangeException for a bad index.

Existing tests, if there are any, should pass with no edits. A useful regression test would add a few items to each collection, then check Count, the indexer order and enumeration order, and then check that RemoveAll leaves Count at 0 while the same instance can still be used. For PhysicalPages it should also check that Clone returns a new collection with the same number of pages, made of cloned instances rather than the same references.